The body style administration editor's Type combo doesn't reopen a saved body style correctly. A body style saved with Code set to Sedan should come back showing Sedan as its Type. Today the editor offers the wrong set of types, so saved body styles can't round-trip.

The enum entry VehicleType currently has its own value, 9937, separate from VehicleBodyStyle. The Type combo in the VehicleBodyStyle view probably fills from the VehicleType list. Meanwhile the rules read the saved Code back as a VehicleBodyStyle member. So the combo's items and the stored member come from two different numbering schemes, and a Sedan code doesn't select the Sedan item. Rather than making the view or the rules switch between the two lists, I'm making VehicleType an alias of VehicleBodyStyle. That way every existing reference to VehicleType resolves to the body style list with no call-site edits. I still need to check whether anything relied on 9937 being distinct, such as a stored key or a switch on the value.

The test creates an external lookup of the VehicleBodyStyle collection for VehicleClass.Car, with Code set to the Sedan value. It initializes and binds the view, then asserts that the "type" combo's SelectedValue is a DOLookupInternal whose Member equals the Sedan value. That pins the full round trip from saved code to the selected entry, not just that the combo has items.